Some license status values have inconsistent names: ExtraGateways, ManyControlPoints and MoreSpecialDayCalendars do not follow the "TooMany…" style used for these limits. I want clearer names for these three values. Existing code that uses the old names must keep compiling, and the numeric values must stay the same.

Today the enum gives ExtraGateways the value 1024, ManyControlPoints 4096 and MoreSpecialDayCalendars 16384, and each has [EnumMember], so the data contract exposes all three under those names. I want the preferred names, probably TooManyGateways, TooManyControlPoints and TooManySpecialDayCalendars, declared elsewhere in this enum with the same values. Each old name then becomes an alias set to its new member, so callers still compile and the values are unchanged. I drop [EnumMember] from the aliases so the contract has one member per value. Leaving it on both names would put two entries on the same value and make the serialized name depend on which one the serializer picks.

One edge to check is that ToString on a value with two names can return either name, so nothing should depend on the text. Dropping [EnumMember] also means the contract now uses the new names. Any client or stored data that still sends the old strings needs a look before release. I also need to confirm the new members carry [EnumMember] and exactly these values. Tests should check that each alias equals its new member numerically, that combined flag values are unchanged, and that serializing the enum produces the new names.